A store pack that ships with its own asset bundle cannot be built in one step today. It needs its download path, bundle name, special title and description, and fake timer set as it is created, so promo displays can show the bundle's art and text.

Right now IAPStoreProductAssetBundle exposes SpecialTitleAssetBundle, SpecialTitleAssetBundleDescription, BundleName and FakeTimerDuration. It has no constructor that takes them along with the common pack data. Whatever parses store products from the backend has no clean way to produce one. The new promo display probably needs a fully populated object when it calls BundleManager.GetAssetFromBundle with the bundleName argument it is given. I will add a constructor that takes the base pack fields and passes them to the IAPStoreProduct base constructor. The same specialTitle and specialDescription go to the base and are also stored in the bundle-specific fields. I also store downloadPath and bundleName, and set FakeTimerDuration through its property instead of a backing field.

I still need to check that the argument order I pass to the base constructor matches its real signature. isUniqueOffer, position, the dates and expireTime come in a different order than in my own parameter list, so a swapped DateTime argument would compile without error. The callers that build asset-bundle packs must switch to this constructor. A test should build one and confirm each getter, including BundleName and FakeTimerDuration, returns what was passed in.